Steering and driving on touch devices are unreliable. The car only updates speed, drag, engine RPM, gears, engine pitch, steering, drive torque and rear brakes while a finger is on the screen. When the player lets go, the front wheels stay locked at their last angle while the on-screen steering wheel springs back. With two fingers down, all of that work runs twice in one frame. The wheel angle is also far too large: a quarter turn of the steering wheel gives -900 degrees. Driving should update exactly once per frame, and a full wheel turn should map to at most the configured SteerAngle.

Right now `Update` in `CarControlmurat` puts everything inside one `foreach` over `Input.touches`. Each touch first updates the pedal input and the gear toggles. Then comes the whole driving block: speed and drag from the rigidbody velocity, `EngineRPM` from the front wheel rpm and `GearRatio[CurrentGear]`, a `ShiftGears()` call, copying `motorInputTouch` into `motorInput`, the audio pitch clamped to 2, both front steer angles, front motor torque with the `maxSpeed` cutoff, and rear brake torque of 30 or 0. Last come the front brakes for that touch. The existing comment admits the result: with no touches nothing in that block runs, and with two touches it all runs twice.

Both symptoms come from that nesting. With zero touches, the steer angle never follows the steering wheel as it springs back. Speed, drag, RPM and pitch also go stale, and torque and rear brakes keep whatever the last touched frame set. With two touches, `ShiftGears()` can act twice in one frame. The rest is recomputed redundantly, and the first touch's front-brake handling is interleaved between two passes of the driving block. None of the driving block actually depends on which touch is being looked at. It reads `motorInputTouch`, the wheels and the steering wheel, so nothing ties it to the loop.

The steering scale is a separate bug. `direksiyonAndroid.EgimiAl()` returns the wheel's rotation, which runs up to ±`maksimumDonusAcisi`. Multiplying `SteerAngle` by that raw value makes a -90 rotation come out as -900. Dividing by `maksimumDonusAcisi` turns the rotation into a fraction in [-1, 1], so the wheel angle spans ±`SteerAngle`, which is what `SteerAngle` is meant to mean. I could clamp the result instead, but that would pin the wheels at the limit for most of the wheel's travel and waste the analogue range. Normalising keeps it proportional. It does assume `maksimumDonusAcisi` is nonzero, which should hold for any configured wheel. The comment above those lines needs rewording to match.

The fix is to split the loop. The first `foreach` keeps only the pedal and gear-toggle handling. The driving block moves out to run once per frame, whatever the touch count. A second `foreach` over `Input.touches` then handles the front brakes per touch, so a still touch on the pedal applies 150 and an ending touch releases it. The order inside a frame is now input first, then driving, then front brakes. That matches each touch's order before. The driving block writes brake torque only on the rear wheels, so moving front brakes after it changes nothing about who sets which wheel. The comment at the top of `Update` also has to describe the new flow.

Some edge cases to keep in mind. With no touches, `motorInput` and the torque now come from whatever `motorInputTouch` holds at that point. That is what the rest of the script already intends, but I still need to check where `motorInputTouch` gets reset. The rear brakes, pitch clamp and speed cutoff keep their current values and conditions. Only when they run changes.

The steering test should pin both fixes. With one touch turning the wheel to -90, `Wheel_FR.steerAngle` should be -1.8 rather than -900, which fits `SteerAngle` of 10 over a `maksimumDonusAcisi` of 500. After clearing all touches and running the engine for 0.25 s, the wheel springs back. The steer angle should then equal `EgimiAl() * 10 / 500`, which proves the driving block now runs with no fingers on the screen.